The RetornoParametrosContingencia authorization attributes (Update, Insert, Delete, Query) keep the domain service they find in the first call's context on the attribute instance and reuse it on every later call. The framework shares one attribute instance between requests, so a later request can be checked against an earlier request's headers instead of its own. Each check made by the framework should use the domain service from that call's own context. A service passed explicitly to Authorize should still be honoured, and the doc comments should stop describing the old caching behaviour.

Today each of the four RetornoParametrosContingencia attributes has a private _domainService field. IsAuthorized looks up a DadosPdvDSDomainService from the AuthorizationContext only while that field is null, and it writes what it finds back into the field. The check then passes the service's Headers to BeltaroAutorization.ValidateAuthorization when a service is known, and ServiceHelper.GetHttpHeaders() otherwise. Authorize assigns the field directly, with null clearing it, and then probably runs the same check. The class comments describe this as intended: the service found on the first call is kept and reused.

The cause is that the lookup result is stored on the instance. Because the framework shares one attribute instance between requests, the first request that supplies a context with a domain service fixes the field. Every later request skips its own context, because the field is no longer null, and is validated against the first request's headers. Which request wins also depends on timing when requests run at the same time.

I want the field to hold only what Authorize stores in it. In IsAuthorized I read the field into a local. If the local is null, I fill it from the current authorizationContext, and I use only the local for the header choice. Nothing found in a context is written back. I considered dropping the field altogether, but IsAuthorized is an override with a fixed signature, and Authorize still needs a way to hand its service to the check, so the field has to stay. Clearing the field after each check would still let concurrent calls overwrite each other's value. A local variable is the smallest change that ties the lookup to one call. It also matches how the sibling attribute files for ItemNFCe, RetornoSATConcentradorSAT and RetornoNotasCanceladasInutilizadasRange are being reshaped, and keeps these generated attributes uniform.

The edge cases stay as they are. A null context, or a context with no DadosPdvDSDomainService, leaves the local null, so the current HTTP request headers are used. Authorize with a service still makes that service's Headers the source. Authorize with null clears the field, and with no context the check falls back to the HTTP headers. The key strings, such as "Beltaro.MID6600.BO.DadosPdvDS.RetornoParametrosContingencia", the AuthorizationType for each variant and the final false argument are all unchanged.

The documentation has to follow. The Update class summary currently says the service found on the first call is kept and reused. The Insert, Delete and Query summaries say "same key, caching and header fallback". Each should now say that the service given to Authorize is used when there is one, and otherwise the service is looked up from each call's context and not kept on the instance. The Authorize remark about a "previously cached service" becomes "stored", since nothing is cached from contexts any more. Other generated attribute files with the same pattern probably need the same treatment, and that still needs a look across the project.

A test should call IsAuthorized twice on one instance of each variant, with two contexts that provide different domain services. It should assert that each call validates against its own context's headers. A second case should check that after Authorize(service) that service's headers are used. A third should check that a null context with an empty field falls back to the HTTP request headers.